The generated ODX binding classes fail to compile against the current LiquidTechnologies runtime. Their attributes still refer to the enum member ConversionType.type_string, and that name no longer resolves. The OID, ID, SEMANTIC and SHORT-NAME properties have to refer to the runtime's string conversion type by the name it now uses, so that the library builds again and string values still (de)serialize as before.

In this file, the OID attribute and the SHORT-NAME element carry AttributeInfoPrimitive and ElementInfoSeqPrimMnd metadata. Both pass LiquidTechnologies.Runtime.Conversions.ConversionType.type_string as the conversion kind. The runtime's enum probably names this member String now, so these attribute arguments stop compiling. The fix is to rename the enum reference to ConversionType.String. Every other argument stays as it is: the name, the optional flag, the null slots, WhitespaceRule.Preserve and the -1 facets. The global:: prefix on the SHORT-NAME line also stays.

I'm renaming the reference rather than adding a local alias or shim, because the enum belongs to the runtime and the generated code should match it directly. The same rename runs through the sibling classes for ID, OID, SEMANTIC and SHORT_NAME. Any leftover type_string anywhere in the project will still break the build, so I need to search the whole project for it. One related class also moves its group from XmlElementType.Group to PseudoElement, which seems to follow the same runtime update. The most useful test is a build, plus a round trip of a document carrying OID and SHORT-NAME to confirm the string values come back unchanged.